In the player build, the bill history panel, the dashboard and the bill search page open with empty dropdowns. The history panel has no From/To date fields, so choosing a custom range cannot work, and there is no way to list today's, this week's or this month's bills. The dashboard's transaction and alert filters and its equity chart are blank, and the search page has no months to choose from. The due date on every bill also shares the bill's own calendar, so setting one moves the other. These screens should come up filled in and usable, the same way the bill screens already do.

Right now the setup builds each bill through BillPrefab. Each bill gets a calendar placed under a popup transform, with the twelve invariant month names loaded into its month dropdown. The due date field is a CalenderInput that is also placed under that popup, and its calender is simply assigned bill.calender. Two problems follow. The due date field is not a visible child of the bill itself. It also has no calendar of its own, so picking a due date drives the invoice date, and the reverse. Further on, the printing helper and its page sizes are set up, but BillHistoryPanel, DashboardUI and BillSearchPage are never touched, so whatever Engine.FindOrCreate hands back has empty option lists.

BillHistoryPanel reads TimePeriodDropdown.value, treats 3 as the custom range, and reads year, month and day from dateFrom and dateTo. I need four options in a fixed order: Today, This week, This month and Custom, so that index 3 really is Custom. I also need two real date inputs. For the Filter dropdown I plan to put "All" first and then the BillingManager.BillType names. Whether the panel indexes the filter that way still needs a look.

Rather than repeat the calendar wiring three times, I'll write one small helper, DateInput. It creates a CalenderInput under a visible parent and gives it its own iCalender under a popup transform. It loads the month names and starts the calendar on today's day, month and year. For the history panel I'll add an inactive "Calendars" child to hold the two pop-ups, so they begin closed. The bill's due date then uses the same helper, parented to the bill's go transform, with its calendar under the existing popup. That ends the sharing with bill.calender. Reusing bill.calender would have been less code, but it is exactly what couples the two dates. The CalenderInput probably reports the values of its own calendar, which is why each input needs a separate one.

The DateTimeFormat.MonthNames array in the invariant culture has a 13th empty entry, so I'll keep the [..12] slice everywhere, the search page's monthSelect included. Starting both history dates on today means the default custom range is a single day. The history panel is also changing to loop while date <= to and to react when toDate >= fromDate, so a same-day range now counts and includes that day. For the dashboard, I'll fill transactionFilterDropdown, AlertDropdown and EquityChart.chartInfo only when they are empty, so options already set on the object aren't doubled. The equity chart gets two entries: Assets in green and Liabilities in red.

Other pieces move at the same time. BillSearchPage now reads one DatewiseBills index per day that maps bill id to bill type. It keeps only the SalesInvoice entries and tags each element with billType. BillingManager records stock usage by ActualQuantityUsed under a key that joins bill id and batch id. None of that needs extra setup here beyond the months on the search page.

A test should check four things. The history TimePeriodDropdown has Custom at index 3, and dateFrom and dateTo are non-null and start on today. A custom range where from equals to yields one date tag. Each bill's DueDateInput.calender is a different object from bill.calender, and the due date input is a child of the bill rather than the popup. Finally, the dashboard dropdowns are not duplicated when already filled, and monthSelect on the search page holds exactly twelve months.